When a master data source gets its first rows after being empty, or its list is fetched again, the detail sources bound through it keep showing nothing or stale details. That happens because no move between records took place. They should follow the new current record so master-detail screens stay in sync.

Right now OnPositionChanged only resets FEof and calls the base method. The detail sources bound through this source probably refresh their filter only when the currency manager reports a real move between positions. Some events put a different record at the current place while the position stays the same. One is the first row arriving in an empty list, where the position stays 0. Another is the list being fetched again. In those cases nothing tells the details, so they keep the old record or show no details at all. My plan is to remember the last current DataRow in a field and compare it with Row on both position changes and list changes. When the row differs and isn't null, I call CurrencyManager.Refresh() so the bound children rebind.

On a real position change the base already notifies, so I only force a refresh there when no row was remembered before. In every other case there I just update the field. OnListChanged can fire before the currency manager exists, so I guard for null. A null row only updates the field and triggers no refresh. A test should load an empty master and then add a row, and check that the detail shows its children. It should also refetch the master list and check that the detail follows the new current row. It should confirm that an ordinary navigation does not refresh twice.